In the pod packing placement code, the flag that marks an item as deeper than it is wide is named `tall`. That misdescribes it, since it compares z against x and not height. Rename it so readers don't think vertical size drives the 90-degree turn. Behaviour must not change.

The placement routine reads the prefab bounds and sets a boolean when bounds.size.z exceeds bounds.size.x. That flag picks a 90-degree yaw on top of the bay rotation, and it also picks which horizontal extent counts as the length compared against bay.Size.z for the setback. The comment above already says "deeper than it is wide", but the variable is called `tall`. Height (y) plays no part in the test, so the name points the reader at the wrong axis. I'm renaming it to `deep` to match the comment and the comparison. The other option would be to reword the comment to fit the name, but that would keep the misleading axis.

This is a rename only. The comparison, the Euler(0, 90, 0) turn, the length choice and the Math.Max setback stay exactly as they are. Items with equal x and z still get no turn. The same naming cleanup runs through other files, such as the turret shell and looks code. A test is probably unneeded beyond checking that placements for deep and wide items are unchanged.